In the loop that writes CREDLINE attachment ids into the Cred lines' referenceDocumentId children, the loop variable is called `crN`. That reads like a Cred node, but it actually holds the referenceDocumentId child. The variable should be named for what it holds, so the pairing logic is easier to read and maintain. Behavior must not change.

The loop goes over `crMefValueNodes`. It maps each node to its child found by `DataSlotSegment.Parse(RefDocIdAttrName)`, drops the nulls, and assigns `attachmentDocIdentifiers[i]` to each remaining child's `Value`. It stops early when the index runs past the list of ids. The variable `crN` suggests the Cred node itself, but it is the referenceDocumentId child. A reader could easily think the whole Cred value gets overwritten. The same name is also reused as the lambda parameter in the `Where` filter.

I'm renaming both uses to `refDocIdNode`, which matches the comments about referenceDocumentId pairing. I'm not restructuring the loop, for example by folding the bounds check into a `Take` or `Zip`. Those would restructure the loop, but this task is a rename only. The positional pairing, the skipping of Creds without the child, and the early `break` all stay exactly as they are. Existing tests for the pairing should pass unchanged. No other references to this local exist.